The two query helpers in the RSLink code create an OdbcCommand and an OdbcDataAdapter on every call and never dispose of them. Instead they wait for the garbage collector, so a long-running process that queries often can build up unmanaged ODBC handles. These objects should be released as soon as each query finishes. Results, timeouts and error handling must stay the same.

Both methods build an OdbcCommand on the shared _connection. One takes its text from a SQL file with @ShopCode replaced by the quoted shopCode, and the other takes a raw sql string. Each sets CommandTimeout to 900, wraps the command in an OdbcDataAdapter, fills a new DataSet and returns it. Neither the command nor the adapter is disposed, so their statement handles stay alive until finalization. I'll put both in using blocks, stacked around the existing body, so they are disposed on the normal return and also when Fill throws into the existing catch.

The DataSet has to stay outside any disposal, because it is the return value and the caller owns it. The connection is shared, so it must not be wrapped or closed here. Disposing the command only frees the statement, not _connection. A test should check that repeated calls still return filled DataSets. It should also check that a failing query still goes through the existing catch path and that the connection stays usable for the next call.